Rename in the VHDL editor treats reserved words as ordinary identifiers. A rename can start on a keyword, and a VHDL keyword such as "signal" can be given as the new name, which would produce invalid code. Both should be refused with the usual clear error messages.

Today the grammar reserves every VHDL-2008 keyword through MarkReservedWords, so the parser never takes a keyword in an identifier's place. The editor sees something different. Irony gives a keyword term the identifier token type and only colours it as a keyword. Whatever the rename code uses to decide "is this an identifier?" probably reads that token type. So a keyword at the caret, or a keyword as the proposed name, looks like a valid identifier. I'd rather fix the classification once in the grammar than add a keyword blacklist to the rename code. Looping over VhdlKeywords and giving each ToTerm a TokenEditorInfo with TokenType.Keyword, TokenColor.Keyword and no triggers keeps the colour the same and corrects the type. Any other feature that relies on the identifier type probably benefits too, but that still needs a look.

The tests should pin down both paths. Renaming to "signal" must report "'signal' is not a valid identifier.", the same message "9x" already gets. Starting a rename at line 20, column 3 must report "Error: Please select a valid identifier/symbol for renaming."; I'm probably relying on that spot holding a keyword. The existing checks must still pass: the default-library refusal, "9x", and the parser-still-running error.